Creating a new firm database should pick up the schema script in the DataSet folder. The existence check builds its path with a Windows-only backslash, so on a system that does not treat backslash as a separator the script is never found. The check should find it wherever the application runs.

After building `create_db_script`, the code checks `IO.File.Exists("DataSet\" & "script.sql")` and, only if that succeeds, reads the file into `script`. On Windows the backslash is a separator, so this works. Elsewhere it is part of the file name, so the check fails and `script` stays Nothing. The database is then probably created without its tables. A forward slash works as a separator on Windows as well, so `"DataSet/"` keeps current behaviour there and fixes the check elsewhere. Switching to `Path.Combine` would also work, but the same fix is being made to the `"config\"` check in `loadXML`, so a plain slash keeps the two consistent and small.

The read still builds `Directory.GetCurrentDirectory + "\dataset\"` with a backslash and a lowercase folder name. The check is also relative to the working directory, while the read uses `GetCurrentDirectory`. That read path still needs a look, because on a case-sensitive file system the check may pass and the read still fail. A test should put `script.sql` under `DataSet` and confirm that `script` ends up non-empty.